The Opera control unit panel still reads the unit's configuration type through the controller's own flag set. The rest of the application now describes configuration types with the options offered in the configuration type selection form. The panel should pick its starting page and show or hide its menu items from those same options. Its certificate box should also take the certificate value in its current type, so the panel builds and behaves as users expect.

Right now the panel ANDs `GetConfigType()` with `OperaCUController.ConfigurationType.MEMORY` and `ADVANCED`. It does this in two places. The first decides whether the unit opens on memory editing through `SelectFunctionPanel("EditMemory")` or on certificates; index 1 is selected either way. The second sets `hasAdvancedConfiguration` and `hasMemoryConfiguration`, which the menu item switch uses to show or hide entries. `GetConfigType()` probably now reports `SelectConfigTypeForm.ConfigTypeEnum`, so those tests should check `MemoryCodes` where they checked MEMORY and `Settings` where they checked ADVANCED. I could keep the old enum and convert between the two. But two parallel flag sets would drift apart, and testing directly against the type the controller returns keeps a single meaning. The values must still act as bit flags, because a unit can carry both the memory and the settings options. A unit with neither should still land on certificates.

The designer line sets `txtCertificate.Certificate` to `(uint)(0u)`. The certificate property is probably no longer `uint`; the new certificates panel handles the values as `int`. So I set it to a plain 0. Before relying on this I should look at the property's current type and at any other callers of the old flag enum. A test should check three things. A configuration with `MemoryCodes` opens on EditMemory and one without it opens on certificates. Menu visibility follows the `Settings` and `MemoryCodes` flags independently. The form initializes with certificate 0.